When I switch to a model that is still downloading, the status line can read "Downloading <model>… %" with no number, because the progress value may be unavailable at that moment. It should always show a percentage, 0% if nothing is known yet, and read the same as the message shown when a download starts or reports progress. Separately, the settings screen still takes a tutor service it no longer uses.

The "Downloading {name}… {percent}%" text is built in three places in ModelStatusService: when a download starts (with a literal 0), in the progress callback (with the reported p), and in the model-switch path, which interpolates GetDownloadProgress(spec.Id) directly. That call returns a nullable double, and a null interpolates as an empty string. So if IsDownloading is true but no progress value is available, for example when the download finishes between the two calls, the message loses its number. I'm moving the wording into one static helper that takes a non-nullable percent. The switch path passes GetDownloadProgress(...) ?? 0, so a missing value shows as 0%. Having one helper also stops the three copies from drifting apart, and it makes the nullable case visible at the one call site that has it. I'm not handling null inside the helper, because the other two callers always have a concrete value.

SettingsViewModel never uses its LocalTutorService field, so I'm removing it from the constructor. Whatever wires up or constructs SettingsViewModel, such as DI registration or tests, probably needs a look. A test should switch to a model whose progress is missing and expect "0%", and should check that mid-download progress still formats to a whole number.